The report engine code is hard to read in two places. The cleanup of old reports loops over folders under variables named only dirInfo1 and dirInfo2, so a reader cannot tell the task-name level from the dated level without reading the layout comment. In the start-time calculation, a variable called localStartTime actually holds a UTC value, which contradicts the asserts right below it and invites mistakes in time-zone handling. I want these names to say what they hold. Behaviour, including which folders get deleted and how report periods are computed, must not change.

The retention cleanup walks <reportDir>/<task name>/<yyyy-MM-dd>. The outer loop enumerates the top-level directories of reportRootDirInfo, which are the task folders. The inner loop enumerates the top-level directories of each of those, which are the date folders. Each inner name is parsed with DateTime.TryParse using the invariant culture and DateTimeStyles.None. If it parses and the date is strictly earlier than retentionDate, the folder is deleted recursively. Names that do not parse are left alone. I am renaming dirInfo1 to taskDirInfo and dirInfo2 to dateDirInfo so the two levels are clear from the code itself. I am not touching the parse call, the strict comparison or the recursive Delete(true).

In the start-time block, the current UTC time is converted into reportTimeZone and passed to EngineUtils.GetActualStartDate. The result is converted back to UTC with TimeZoneInfo.ConvertTimeToUtc. So the variable holds UTC, yet it is called localStartTime. It then goes by ref into ReportUtils.GetEndTime, which may adjust it, and only after that is it assigned to startTime. The asserts require both startTime and endTime to have DateTimeKind.Utc. Renaming it to utcStartTime makes the name match the asserts. I am keeping the separate variable rather than passing startTime by ref directly. The comment says startTime must be assigned only after GetEndTime has run, and I don't want to change that ordering in a rename.

Alongside this, the startup code that loads the app configuration uses AutoReportConfig.DefaultFileName instead of the hard-coded "ScadaAutoReportConfig.xml". That is the same kind of readability cleanup. The constant should still be checked to make sure it resolves to the same file name. No test should change outcome. Existing coverage of retention deletion should still remove only dated folders older than the cutoff, and the period calculation should still yield UTC start and end times.